Our gameplay code is full of redundant explicit casts on values that already have the right type. Examples are a component result cast back to Component, GetComponent results cast with `as`, and int-to-float casts. They clutter the code and hide its intent. Strip them without changing behaviour.

In TrapFactory.setSprite, the result of Extensions.Search(structure.transform, "Sprite") is cast to UnityEngine.Component before GetComponent<UnityEngine.SpriteRenderer>() is called on it. GetComponent is defined on Component and on GameObject, and Transform derives from Component. If Search returns a Transform, which seems likely since it takes one, the cast adds nothing. I still need to confirm the return type of Extensions.Search. If it returns plain object, dropping the cast would not compile. The rest of setSprite stays as it is.

This is part of a wider cleanup of the same pattern. Other spots include upcasts to Renderer or Graphic, `as GameObject` after the generic Instantiate, `as Canvas` after GetComponent<Canvas>(), and float casts in mixed arithmetic. There, int-to-float promotion happens anyway because a float operand appears before the division. I'll check each case for overload or precision changes. The test is simply that the project still compiles and that traps still get their sprite assigned.